In the zip code form, the local integer that holds the result of the password prompt is named with a "ps" prefix, which the form's naming convention reserves for strings. The same mislabeled name appears in the continue-button handler, in the password-and-reconnect routine, and in a comment there. Readers can take the value for text. The name should show it is an integer, with no change in behaviour.

In cmdContinue_Click, psResponse is an int. It takes the return value of GetPasswordAndReconnect inside the while (mbAttemptingToConnect) loop and is then switched on. Inside GetPasswordAndReconnect there is a separate int local with the same name. It is set to 1 when AttemptConnection() succeeds and to 2 otherwise, and it is returned. Elsewhere the form uses prefixes by type: mb for a boolean member and ms for a string member such as msUserID. A "ps" prefix on an int therefore misleads. I rename both locals to piResponse so the prefix reads as an integer local. I also update the comment saying that on cancel the method returns its initial 0 rather than the response variable, so it names the new identifier.

This is a pure rename. The values 0, 1 and 2, the switch cases, and the early return of the method-named local GetPasswordAndReconnect on cancel all stay the same. I leave that oddly named local alone because it is outside this cleanup. Both variables are method-scoped, so no other code refers to them and nothing else needs to change. A test only needs to confirm the form still builds and that cancel, success and retry behave as before.